Every test class that waits on the real-time server carries its own copy of the "tick until a condition holds" loop, and the copies differ in timeout, sleep and failure message. The startup test has yet another hand-rolled loop. Waiting on the server should behave the same in every test and live in one place.

Today the startup test loops at most 200 times, sleeping 20 ms and ticking the engine until LoginManager.Instance.isAuthenticated is true. It then asserts authentication separately, because the loop itself never fails. The Offers, Guilds, Store and Missions tests each have a private Until with a 10000 ms stopwatch limit. BossHunt's copy allows 15000 ms, Missions' copy never sleeps, and News uses a 1000-iteration count with a final assert. These are drifting duplicates of one helper.

I'm putting a single public static Until on TestGame with a 15000 ms stopwatch limit, a "timed out" assert, an engine tick and a 1 ms sleep. I use the largest existing limit so the boss hunt tests keep their headroom. Each test class then imports it with using static TestGame and drops its local copy. In the startup test the call replaces the loop. The separate isAuthenticated assert becomes redundant, since Until fails if the condition never holds. The hasInternet and empty-errors checks stay as they are.